With sync turned on, files inside the sync folder reach Synced, but the folders holding them and the sync root never do. Their folder badges stay at an in-progress state, and the status popup never says that everything is synced. That leaves customers unsure whether their files are safe in the cloud.

Once everything under the sync folder is synced, each folder and the root should report Synced. The badges should update to match, and the popup's sync row should show the "sync complete" text. An end-to-end test should show that this happens after a real sync.

The existing end-to-end test, WithSyncEnabledALocalPhotoIsUploadedAndACloudFileIsDownloaded, sets up the whole first start inline. That setup covers the HOME override, the app-settings.json with short poll intervals, clearing App's cached static services and StartupExtensions' `_customerSettings`, the libSystem-to-libc resolver, and the Bootstrap calls. It then turns sync on from a CustomerSettingsAvailableEvent subscription and waits for ICustomerSettings to appear. At the end it closes the visible windows and stops the workers. It only checks file records and the files on disk. Nothing checks what a folder or the root reports, and that is exactly where the problem is.

The cause is in the sync worker. As far as I can tell, nothing calls the database's folder rollup during a sync session. UpdateFolderStatuses and UpdateRootFolderStatus exist, but no loop drives them. As a result, ReportedStatus on folder records and on the sync root never moves to Synced, and the overlay service and the popup have nothing to show. I want SyncWorker to start a timer when it starts successfully, next to StartMetricTimer. The timer ticks every AppSettings.FolderStatusUpdateIntervalInSeconds and runs both rollups. I'd rather tie it to the worker than start it from the badge or popup code. That way the rollup lives exactly as long as a sync session does, it stops when sync is paused or stopped, and it reads the interval from settings each time, so tests can shorten it.

There are some lifetime cases to handle. A second successful start must not stack timers, so I dispose any earlier subscription before creating a new one. Stop and Dispose both have to dispose it too, just as they already do for `_metricTimerSubscription`. A rollup tick that runs during shutdown is harmless, but it shouldn't outlive the worker.

Two smaller things probably have to change for the rollup to reach Synced at all. Records created without an explicit transfer type should default to SyncTransferType.NonBlocking. I probably need that so a default-valued record isn't counted as one holding its folder up. The pass that picks Waiting records under synced parents should also stop including retriable errors. Whether each of these is strictly needed for the rollup still needs a look against the rollup queries.

For the test, I'll pull the setup into a StartWithSync(home, folder) helper that returns the running start task, and the teardown into Finish(start). That way the existing test and a new one share them. The settings file gains FolderStatusUpdateIntervalInSeconds set to 2, so the rollup runs often enough within the 90-second deadline. The start also passes "--log=debug" to make failures easier to follow. The sync-enabling subscription no longer needs a using: Take(1) completes it after the first event.

The new test puts a photo in a Rollup subfolder before the start. It registers an NSDistributedNotificationCenter observer for "BulkFolderStatusChangedNotification" up front so the post can't be missed, then starts with sync. It waits for the photo's record to reach Synced. Next it waits until three things hold together: the sync root record and the subfolder record both have ReportedStatus Synced, and the notification has been posted. It then asserts that IIconOverlayService reports Synced for the subfolder. Finally it waits for SyncStateRowViewModel.StatusText to equal Strings.clouddrive_desktop_statuspopup_synccomplete, and finishes the start. Together these pin down the full path from the database rollup, through the badges, to the popup.